The main window's view model no longer builds against the current Core library. It imports namespaces that are gone, refers to shortcut-resolution and media-container enum members that do not exist, and passes an argument the file-adding method does not take. The app needs to compile again while keeping the same behaviour: a dropped shortcut opens its target, a dropped single file is added, and unknown media shows as ordinary content.

Right now this part of MainViewModel imports GarbeNex.Core.Checks, the Engine.Search/Replace/Tags/Versions namespaces and Core.Utilities, and nothing here appears to use them. The shortcut switch matches ShortcutResolveKind.IsShortcut and ResolvedShortcut, the media probe treats MediaContainerType.NotMedia as a way out, and the single-file branch calls AddFilesInternal with includeSubFolders: false. The Core types have moved on. The resolver now reports ResolvedFile or ResolvedDirectory, and both should return result.TargetPath, while Broken keeps its Interlocked counting. NotMedia is probably no longer a member. AddFilesInternal probably never had a subfolder flag, since that option sits on AddFolderInternal as an optional includeSubFolders.

I'd rather update the callers than add compatibility members back into Core, which would keep stale names alive. So I drop the dead usings, map the switch onto the two resolved kinds, and call AddFilesInternal([path]) with no extra argument. The media check only needs to stop naming NotMedia. Once I do that, the pattern tests only Unknown, and writing Unknown twice is redundant, so I should tidy it. I also need to check whether non-media files still reach the "return null" path, or whether some other enum value now means "not media".

The other partials of MainViewModel need the same treatment: StatusLevel.Warn/Done become Warning/Success, and the detection tuple fields get new names. I should build the whole class together. Tests should check three things: a resolved file shortcut and a resolved directory shortcut each yield the target path, a broken one still increments the skip count, and an Unknown-container probe returns null.